The request checker holds the number a server reply brings back in a field called Num_1. That name says nothing about what it holds. UI code that reads it is hard to follow. Give it a name that shows it is the numeric value carried by the answer, and use that name everywhere.

MyRequestChecker has three public fields that OnAnswer fills for the waiting request: ReData, IsSucess and Num_1. Network handlers write into Num_1 before they call OnAnswer. Those are the invite-code-used count, the continuous-login count and the undrawn card count. Screens such as the activity-login coroutine then read check.Num_1 after yielding false. The "_1" suffix suggests a numbered slot and says nothing about the value. Only one numeric field exists, so renaming it to AnswerNum keeps it next to the answer it comes with.

This is a pure rename and behaviour should not change. Every writer and reader has to move together. Those are the handlers in NetBehavior and NetBase, plus the UI screens: the two reads here, UIInvitePeng and UIGiftPackage. The doc comments that mention Num_1 also need updating. Other callers probably exist, so I should search the whole project for Num_1. The compiler catches any that are missed. No new test is needed beyond a clean build and checking that the login count still displays.